The PCB properties panel still leaves out several sections that are now ready to use. Net information and the net editor do not appear for net-carrying primitives. Pads and vias have no fabrication or assembly test point sections, and the board array has no design view mirror row. All of these are still held back behind the pending-views build flag.

I want these sections registered normally so users see them in the panel. Net information and the net editor should still be limited to PCB and Pcb3DR documents and hidden for defaults. Views that are not finished, such as solder mask expansion, drill pair, via types and layer, should stay hidden.

Right now this initializer wraps a number of PropertyUsage registrations in `#if PCB_VIEWS_PENDING`. In a normal build the panel never sees them. The affected registrations are `DesignViewMirrorViewModel` in the board-array list, and `NetInformationViewModel` and `NetEditorViewModel` in the primitive lists that carry nets. They also include `FabricationTestPointViewModel` and `AssemblyTestPointViewModel` in the pad-like list that holds paste mask, and in the via list. The guard was right while those view models were unfinished. They are now working, and the test point rows are covered by tests on vias. Keeping them behind the flag just hides finished features.

The fix is to move these registrations out of the guarded regions and leave everything else as it is. Removing the flag altogether is not an option. `SolderMaskViewModel`, `DrillPairViewModel`, `ViaTypesAndFeaturesViewModel` and `LayerViewModel` still sit in those same guarded blocks and are not ready. So I keep each `#if` block but shrink it to cover only the views that remain pending.

Because each guarded block is contiguous, some lines have to be reordered rather than just unwrapped. In the primitive list that ends with `LayerViewModel`, the net editor follows the layer entry inside one guarded region. I move the `#endif` up so the region closes after `LayerViewModel` and `NetEditorViewModel` falls outside it. In the via list, the net editor and the drill pair share a block, so I move the `#if` down past the net editor. For pads, the test point rows come after solder mask inside the guard. I lift them above a new `#if` that now holds only `SolderMaskViewModel`. The via list has the same problem: the test points come after solder mask and via types, so they move up next to the hole entry, ahead of the guarded block. This changes the order of registration. Section placement is probably driven by group id elsewhere, but I should still check that the testpoint group lands where it should.

The attributes on the net-related entries must survive the move unchanged. Net information and the net editor keep `WithDocumentKinds` set to "PCB" and "Pcb3DR" and keep `WithIsHiddenForDefaults`. A library footprint or a default primitive has no net to show, so those sections must not appear there. The locked-state entry from `CreatePrimitiveLockedInfoPropertyData` stays where it is. It uses the properties group for the general primitive and the definition group for vias, so those two call sites must not be swapped.

The same unguarding is needed in the sibling initializer partial that registers arcs, wirebonds and similar objects. There, net information and the net editor are also behind the flag, and `LayerViewModel` has to stay guarded. I'll apply the same pattern: narrow each guarded region so only the layer entry and other pending views remain inside it. The view model types themselves must also compile without the flag. The other partials and the view model files still need a look to confirm that none of these types is itself defined only under `PCB_VIEWS_PENDING`.

For tests, I want to pin down the behaviour of the newly exposed rows, not just that they are registered. Take a selection with one via on the top layer and one on the multi layer. The assembly test point row should mark every selected via and enable only the sides common to all of them: top enabled, bottom disabled. Checking the board-array mirror and the net sections in a PCBLIB context would confirm that the document-kind filter still hides the net rows there.